Several report tests each build the COM object by hand, repeating the same four lines: new object, sample XML path, MathML flag, Greek flag. The copies drift; one RTF case leaves the Greek flag unset. The tests should prepare the sample report one consistent way.

Right now each test that produces HTML, text or RTF output does the same setup itself. It creates an AstDocReportCOM, points XmlPath at ReportFiles.SampleXml, and sets SupportMathMl and MakeGreekSubstitutions. The plain RTF case in the Rtf test sets only SupportMathMl = false and never touches the Greek flag, so it depends on whatever the default is. ReportFiles already holds the SampleXml path and the ReadRtf helper. A static helper there that takes both flags and returns the prepared interface fits with them. It also mirrors how the host sets the object up before it asks for an output.

The helper takes both flags as required arguments, so every caller has to state them. For the plain RTF case I pass false, false. That case asserts the plain "gamma<sub>M0</sub>" text, so false is probably the value it has been relying on all along. Still, I should confirm that the default of MakeGreekSubstitutions really is false, because if it is not, this test's behaviour changes. The callers in the other test files switch over to the helper too. Their assertions stay as they are, and they should keep passing.